The form's setup code has two small pieces of noise. The loading gif goes through a throwaway local variable before being assigned to picCargando. btnGuardar.Top is assigned to itself. Tidy both so the initialization reads cleanly, with no visible change in behavior.

In the form setup, the loading gif is loaded with Image.FromFile from the Resources folder under Application.StartupPath. It is stored in a local named imagen that is used only to set picCargando.Image. A bit further down, while btnGuardar copies its look from btnEmpezar, there is a btnGuardar.Top = btnGuardar.Top assignment. That is a self-assignment and does nothing. It was probably left from an earlier attempt to line the button up with something.

I'll assign the result of Image.FromFile straight to picCargando.Image and delete the self-assignment. I'm not replacing the Top line with a real alignment, because that would change the layout and the goal here is pure cleanup. Whether the file path or the image's lifetime needs handling is a separate issue, and I'll leave both as they are. There's nothing meaningful to unit-test. A quick manual check that the gif still shows and stays centered, and that btnGuardar keeps its position and styling, is enough.